When a level entry in the advanced grid names an attribute, the warning about out-of-range levels is built from the wrong attribute: it reports another attribute's level count. When the attribute number does not exist, it can fail outright. The warning should quote the correct attribute's level count. When the attribute number has no matching attribute, it should plainly say that attribute does not exist.

Right now the validation branch focuses fpAdvanced. Unless bSilent is set, it then formats a warning using m_oAttMgr[lAtt].LevelCount. lAtt is the attribute number the user typed, and it looks 1-based, while m_oAttMgr is indexed from zero. So the message reports the level count of the next attribute. For the last attribute, or any number beyond the collection, the indexer is probably out of range and the warning itself throws. The fix is to index with lAtt - 1, since that is where the off-by-one happens. I'm not changing how lAtt is parsed, because other code may rely on it being 1-based.

To handle numbers that are too large, I check lAtt <= m_oAttMgr.Count before touching the collection. When the check fails, the message becomes "Attribute {strAtt} does not exist." Zero or negative values would still make lAtt - 1 invalid. I still need to check whether earlier validation rules those out. A test should confirm the correct LevelCount for the first and last attributes, and the "does not exist" text for Count + 1.